After the lower watch button moves the menu on and the watch sends a hang-up, a later incoming call fails to ring with the caller's name. The watch should announce every new call with RING and the caller, whatever happened before.

The incoming-call loop runs while SystemState.PhoneIncomingCall is set and hangup is false. Nothing clears hangup before the loop starts. When the watch sends AT+CHUP to dismiss a menu item, which the lower-button flow in the test does, the flag is probably left true. The next real call then skips the loop at once, so there is no RING and no caller line. The fix is to set hangup to false just before the loop, so each call starts fresh. I considered clearing it where the loop exits, but that would miss any earlier path that sets the flag and never enters the loop.

The test needs to rebuild that sequence. It presses the lower button with AT*SEMP=5, waits for the first menu line, and sends AT+CHUP. It then waits for the appointments item ("TODAY'S") and its OK. After that it writes the incoming-call state. It should check that +CIEV: 2,1 and RING come first, followed by +GCLIP: 0 with ALICE. Finally it clears the call state and checks that +CIEV: 2,0 follows.